The background music and sound effect toggles in the options do not survive a restart. A player who turns the music off finds it back on at the next launch. The saved on/off choices should be applied when a session starts.

At session start, in Mng_Preloading, the code already reloads saved progress through GameData.LoadGameData. Nothing reads the audio toggles back, though, so Setting.isBGM and Setting.isSound keep whatever defaults they have. The choice is probably saved to PlayerPrefs as IsBGM and IsSound, and it simply goes unread. The stored encoding is inverted: 1 means off. So I map each key with GetInt(key, 0) == 0, which makes a missing key count as on. I put the read next to the progress load because that spot runs on a cold start and on a reset, and I don't need a second hook. I still need to check that the options screen writes those same keys with that same polarity.

The test writes a prefs file with IsBGM set to 1 and IsSound set to 0. It includes FirstForceGameStart so the first-run path is skipped. It then presses Space, runs 200 frames, and asserts that isBGM is false and isSound is true. Using opposite values for the two keys pins down the inversion, and it catches the two flags being crossed.